The "rate us" prompt never appears for real players. The play count it depends on is only advanced when something calls it directly, and the only caller today is a test. Nothing in the game does so when a player actually starts a play. The prompt should appear exactly once, when the number of planets the player has chosen reaches the trigger count set in the data model, and not before or after. The test should prove this through the real screens: choose a planet, leave its party, and return to the planet screen.

The existing test, RateUsPromptsOnceWhenThePlayCountReachesTheDataModelsTrigger, overrides rateUsTriggerCount to 2 in the data model's NumericalSettings. It then calls RateUsController.SetRateUsPlayCount and ShowRateUsPopup by hand three times. It checks that the popup appears only on the second call, and that PlayerPrefs holds 2 under RateUsPlayCount. That proves the counter and the threshold work when called. It says nothing about whether the game ever calls them. As far as I can tell, nothing in the play flow advances the count, so in practice it never reaches the trigger and players never see the prompt.

The fix belongs where a play actually begins. In ChoosePlanetController, choosing a planet runs a callback that creates the party, and it logs "Failed to create party." on error. I'll call RateUsController.SetRateUsPlayCount at the end of that callback, so each planet chosen counts as one play. I could have counted on the party screen, or when the battle token arrives. But the planet choice is the single point every play passes through, and it matches the test's idea of a play. Whether a failed party creation should still count is worth a second look. With the call at the end of the callback, it probably counts either way.

To test the real flow, I need the same planet screen that the planet-selection test already builds inline: the pane nested in frame and screen, the RowPool with its scroller, two open planet templates carrying PlanetInfoDisplay and ButtonController, and two bare locked ones. I'll move that into a static PlanetScreen helper that returns the controller while still inactive. Both tests then activate it themselves. The existing test keeps its behaviour, and the rate-us test can reuse the setup without copying it.

The rewritten test reads the trigger with session.DataModel.GetIntSetting(Model.Setting.rateUsTriggerCount) and no longer forces it to 2. That way it follows whatever the data model configures, which is the behaviour the name promises. It pushes ChoosePlanetController.NavEntry and then loops trigger + 1 times. Each pass waits for the scroller camera to be enabled and sends OnClick to the first ReferenceKey in the contents. It waits for the party NavEntry to become current and for PartyMatchMakingManager.Instance.memberCount to equal 1. Then it pops back and waits for the planet screen to be active again. The party screen is built once with PartyScreen(1) and reused on later passes, since building it again each time would duplicate its objects.

After each return, the test asserts that the current popup is a RateUsController.MyModel exactly when play equals trigger, and hides any popup before the next pass. The extra pass past the trigger pins down "once": after the prompt has shown and been dismissed, the next play must not raise it again. The passes before the trigger pin down that it doesn't appear early. The assertion relies on the popup being raised when the planet screen shows again. I expect that happens in the controller's show path, but I still need to confirm where ShowRateUsPopup is called before relying on it.

I'm dropping the direct PlayerPrefs assertion on RateUsPlayCount. The test now checks what the player sees, not how the count is stored. The 5-second RunUntil limits keep a broken navigation step from hanging the suite.